Dumping the merge result's b, g, r and lum channels to the binary file only works in a 32-bit process. Under 64-bit, the row-pointer tables are indexed with the wrong stride, so the wrong memory is read and the output is garbage or the process crashes. The dump should work in both 32-bit and 64-bit builds.

Each channel of `Merge_result` (b, g, r, lum) is a table of row pointers. Each entry points to a row of `Single` values. The current code casts the channel base to `int*`, adds `y`, and then reinterprets that address as `IntPtr*` before dereferencing. The row offset therefore advances by 4 bytes per row, while a pointer-sized entry is 8 bytes in a 64-bit process. Each odd row `y` lands halfway into some other entry, and the result is a bogus pointer. The existing comment admits this only holds in a 32-bit process.

The fix is to index the table as `IntPtr*` directly, so that `+ y` steps by the native pointer size. Then the entry is dereferenced, cast to `Single*`, and offset by `x`. I apply it to all four loops in the same way. I keep the comment but drop the 32-bit caveat. Forcing x86 would be the alternative, but it dodges the bug rather than fixing it. Other places in the project that read these row tables through `int*` probably have the same problem and still need a look. A test should run under 64-bit with a known image of more than one row and check that every channel written to the file matches the expected values row by row.